The PadApi services need to see the members nested inside the infrastructure POSSystem type without qualifying them everywhere. Bringing those members in by their short names clashes with the framework's MessageException, BusinessException and AuthorizationException. The exception handling should keep catching the framework exceptions and build the same failure results it does today.

The exception handler in this file tests the caught exception with `ex is MessageException`, `ex is BusinessException` and `ex is AuthorizationException`. It casts to the latter two to read details such as the message that goes through ErrorHandler.GetErrorMessage. These short names resolve to the Evt.Framework.Common types only because nothing else in scope shares them. I am adding `using static DALLALIN.RMS.Infrastructure.POSSystem` to this file and the other PadApi and service files. That probably brings in nested types with the same short names, which makes the bare names ambiguous or resolves them to the wrong type. Either way the branches would stop matching the framework exceptions, or the build would fail.

I could drop the static using and keep writing POSSystem.X at each use. But the point is to use those members unqualified across many files. So I qualify the framework exception types fully, in the type tests, the casts and the catch clauses. That leaves `throw new BusinessException(...)` sites unqualified. Those, and any file that relies on a `MessageException =` alias, still need a look to confirm they bind to the type I expect. A test should pin down that a thrown framework BusinessException, MessageException or AuthorizationException each still gets its own failure result.